The view code in the TelviLix.Views namespace is cluttered with redundant qualifiers. Bindings spell out Xamarin.Forms.Label, Xamarin.Forms.Image and Xamarin.Forms.Grid. Pages are created as Views.X or TelviLix.Views.X. Some statements end in a stray ";;". This noise makes the views harder to read and review. The code should use plain type names and stay behaviour-neutral.

In this cell view's constructor, every SetBinding call spells out the full Xamarin.Forms type. That covers Label.TextProperty for title, summary and date, Image.SourceProperty for the thumbnail, Label.IsVisibleProperty for sponsorIcon and sponsorFrame, and Grid.BackgroundColorProperty for the seen-state background. The file probably already imports Xamarin.Forms, since InitializeComponent and the surrounding view code depend on it. If so, the short names resolve to the same bindable properties and nothing changes at runtime. Before I drop the prefix I still need to confirm that the using is there and that no other Label, Image or Grid type is in scope to make the names ambiguous. I'm deliberately leaving sponsorFrame bound through Label.IsVisibleProperty. It is VisualElement's property either way, so switching the qualifier isn't needed for this tidy-up.

The same cleanup applies to the other views. In MainPage, new TelviLix.Views.Schedules() and the Views.PaddockList, Views.CompetitionTeamList and Views.Feedback forms become bare names, because the code already sits in TelviLix.Views. The title now comes from SeriesGlobals.SeriesGroupName rather than a DependencyService lookup of ISeriesGlobals. I have to check that the SeriesGlobals this file resolves to exposes SeriesGroupName and returns the same value. In the paddock list, the doubled semicolons go. No new tests are needed. A build plus a quick visual check should pin it down: cell text, date format, sponsor visibility and seen background are unchanged, and menu navigation opens the same pages.